The appointment lookup for a child reads as if the nodes under 1279 were consultation areas and their children were therapists. In the content tree, though, those nodes are physiotherapists and their children are the appointments. The class summary, the method's doc comment, the inline comments and the local variable names all carry the wrong picture. That makes the ordering and the "terapeuta" field hard to reason about. Naming and documentation should describe physiotherapists and appointments as they actually exist. Filtering, ordering and error handling must behave exactly as they do now.

ConsultasByBebeGet takes the children of node 1279 into a variable called consultaAreas and loops over each consultaArea. For each one it reads that node's children into a list named terapeutas. It keeps only the children that have a non-null "utente" picker and a "data" value. It then narrows them to those whose utente id equals node_bebe_id and orders them descending by "data". Each match becomes a Consulta, with terapeuta taken from p1.Parent.Name. The results are appended to the outer list one parent at a time. The doc comment and the file-level summary describe the outer nodes as "area" nodes.

The names are inverted against the content. The outer nodes are the physiotherapists: the code itself fills the terapeuta field from the parent's name, and that parent is the node being iterated. The items called terapeutas are therefore the appointments. Anyone reading "areas" and "terapeutas" comes away with the hierarchy upside down. That hurts most when someone asks why the list is only sorted in pieces, or where the therapist name comes from.

I plan a pure rename and a documentation fix, not a restructuring. The outer collection becomes fisioterapeutas and the loop variable becomes fisioterapeuta. The filtered lists become consultasList, consultasListFiltered and consultasListOrdered. The doc comment, the header summary and the inline comments will talk about physiotherapists in place of areas.

A tempting alternative is to sort the whole list once at the end, since the comment openly says the result is not sorted overall. That changes what callers see, so it is out of scope here. I also won't touch the double-checked counts or the pattern of publishing exceptions as content nodes. The point is that the names should explain the existing behaviour, not alter it.

The edge cases are all about preserving behaviour. Nodes without "data", or with an empty or null "utente", must still be dropped before the id comparison. The Value<IPublishedContent>("utente").Id call in the filter relies on that earlier null check. Ordering stays newest-first within one physiotherapist, with physiotherapists in child order. The doc example still holds: physiotherapist A with day 10 and day 3, plus B with day 7, yields day 10, day 3, day 7. If a later physiotherapist's read throws, the earlier matches remain in the returned list. The comment there should say "later one" and "earlier ones" instead of areas.

The same confusion probably exists in other controllers that walk node 1279, and in the notification reader that reuses a misleading variable name. Those deserve a look and a matching rename so the vocabulary is consistent across the project. A test for this method should pin down several things, so the rename is shown to be behaviour-neutral:
- appointments for other children are excluded;
- nodes lacking "data" or "utente" are skipped;
- the result preserves per-physiotherapist descending order without a global sort, as in the day 10, 3, 7 example;
- terapeuta equals the physiotherapist node's name;
- matches gathered before an exception are still returned.